The Dirana3 definition generators cast the result of XmlDocument.CreateElement to XmlElement in many places, even though the method already returns that type. The casts add noise, trigger redundant-cast warnings, and hide what the XML-building code does. The cleanup should remove them throughout the definitions code so these generators read cleanly, while producing exactly the same XML as today.

In this method the Block, AB_VIEW, DATA_VIEW and per-PID INTERFACE elements are each created with doc.CreateElement and then cast with (XmlElement). CreateElement(string) already returns XmlElement, so every cast is a no-op. It never fails and never changes the type. The same pattern appears in the PID definition generator (INTERFACE, LINK_TO, SEQUENCE_LENGTH) and in both TOPOLOGY generators. I want to handle them all together so the codebase stays consistent and no redundant-cast warnings remain.

Another option is to switch to var. But the interfaceElement loop variable is declared before the foreach, so the explicit XmlElement type has to stay there. Keeping the declared types everywhere and just dropping the casts is the smallest change and matches the surrounding style. Nothing changes at runtime. Element names, attribute values, the "0x" + X8 formatting and the append order all stay as they are, so there are no edge cases to handle. Other files in the plugin probably use the same pattern and still need a look. An existing or new test that compares the generated Block/AB_VIEW XML for a module with a few PIDs against a known-good string should pass unchanged. That confirms the output is byte-identical.